The names of the link kinds are muddled, and two code paths disagree about which kind owns a shortcut copy in the data folder. Removing a single entry from a widget deletes the stored copy for one kind, while deleting the whole widget deletes it for another kind. That is the kind for plain file and folder paths, which also covers folder-mirror entries. The wanted outcome is a set of kinds whose names say what they hold: a plain path, a copied shortcut file, or a web address. Both removal paths must agree that only copied shortcuts have their stored copy deleted.

Today `LinkKind` has `File`, `App`, `Web` and `Link`, and the code uses them in conflicting ways. In `WidgetViewModel.Remove`, deleting an entry calls `_services.Shortcuts.Delete` when the kind is `App`. In `WidgetManager`, deleting a whole widget calls the same delete for every item of kind `File`. Yet `File` is also the kind given to folder-mirror entries in `CreateFolderItem`, and to entries dragged out of a folder into another widget. In `ItemViewModel`, `HasLocation` tests `File`, while the "Verknüpfung" tooltip tests `Link`. So the notion of "this entry owns a copy in the data folder" is split across names that say nothing about ownership. The two delete paths aim at different kinds, and the drag-out copies arguably land in the wrong bucket for widget deletion.

I want to rename rather than patch each call site, because the names cause the mistake. `Path` is for an entry pointing at a file or directory on disk. `ShortcutFile` is for an entry whose target is a copied shortcut we manage. `Url` is for web links. With those names, the question "should this be deleted from the store?" becomes a single check for `ShortcutFile` in both `Remove` and the widget-deletion loop. Folder entries and drag-outs become `Path`, which keeps them out of the delete. I'm also dropping the unused `DesktopLinks.Content` import here, and fixing the doc comment on `Remove` to speak of the shortcut copy rather than an app.

What else has to move: `ItemViewModel` switches its icon skip and fallback glyph to `Url`, `HasLocation` to `Path`, and the tooltip to `ShortcutFile`. `LinkFactory` and whatever creates links from drops probably need the same mapping. The big edge case is persistence. If layouts store the kind by name, existing saved files hold the old names, and loading them needs a look, most likely a mapping from old to new values. Folder entries still return early in `Remove`, so nothing there changes.

Tests should pin down four things. Removing a `ShortcutFile` entry deletes its stored copy. Removing a `Path` or `Url` entry deletes nothing. Deleting a widget deletes copies only for `ShortcutFile` items. Dragging an entry out of a folder widget creates a `Path` item.